The game tests cannot run more than one game in the same test run. MonoGame allows only one game per process, so once the first test has played its script, later tests that start a new game fail or misbehave, and each test also leaves static state behind for the next. Every test should start a fresh game in a clean state and report clearly when something goes wrong, including any error output. A script that expects the game to quit by itself should pass even when the game closes on the very step that triggers the quit.

Right now Play runs the game inside the test process. Before each game it resets a handful of statics by hand: the current directory, the DALVAVO_STORAGE variable (pointing at the TestStorage folder), the simulated Guide mode, the signed-in gamers, WorldRules.controllingPlayer and WorldRules.killGameplayScreen. Then it builds a DalvaVo, adds a GameDriver component, calls Run, clears the keyboard and asserts that the script finished or that a close was expected. That works for one test. MonoGame keeps one game per process, so a second Play in the same run is the problem, and resetting statics by hand can never be complete.

The fix is to give each game its own process. Play starts "dotnet exec" on the test assembly and passes the script's declaring type and method name as arguments. A new static Main in GameDriver looks that method up by reflection, builds the script delegate with Delegate.CreateDelegate, sets the current directory and runs the game as before. This means a script must be a static method of a test class, and I say so in the doc comment. A lambda or closure cannot be named across a process boundary, so I accept that limit rather than trying to serialise the script. The hand resets of GamerServices and WorldRules state are dropped because a fresh process starts from defaults. Whether those defaults really give the "nobody signed in" start the comment promises still needs a look.

Storage is handled in the parent. If DALVAVO_STORAGE is unset, Play sets it to a per-process temp folder, and the child inherits it. The public TestStorage field goes away, so any test that referenced it needs a look. The GamerServices using can go.

Failures must cross the process boundary. The child throws InvalidOperationException with the old message when the game closes before the script ends. The unhandled exception gives a nonzero exit code and a stack trace on stderr. Any other exception in the game does the same. The parent redirects both streams. It reads stdout asynchronously and stderr to the end, so neither pipe can fill up and deadlock the child. It then waits for exit and asserts that ExitCode is 0, using stderr plus stdout as the message. Keyboard.Clear is no longer needed because the process dies.

GameCloses has a timing flaw. It sets closeExpected only when the iterator reaches it, which is after the previous step, usually the Enter press that quits, has returned true. If the game closes within that press step, the flag is probably still false and the run counts as a premature close. So I replace it with ExpectClose, which just sets the flag. The script calls it before yielding the press, then yields a step that never completes (() => false) and waits for the game to close. The one script that uses GameCloses changes to match.

A test should pin down two things. The quit-from-message-box script must pass. A script that lets the game close without expecting it must fail with the "closed before the script ended" text in the assertion message. I also need to check that the test project actually lets dotnet exec find Main as its entry point. Test SDKs usually generate their own entry point, so the project settings may need adjusting.